The API for the accounting program gives no way to read the list of currencies. It also cannot fetch a contractor by id as a caller-chosen type, or check whether a document with a given number from a contractor with a given NIP is already recorded. Without these, importers cannot choose a currency or skip documents that were already entered.

This interface, in the Fk.InsertNexo.ApiItems namespace, already exposes dictionary lists such as Opisy, PodtypyRozrachunkow and RodzajeIdentyfikatorowPodatkowegoPodmiotu. It also has lookups like GetRozrachunki and GetRozliczeniaByRozrachunek. What it lacks is a currency list, a contractor lookup by id, and a duplicate-document check. I'll add a read-only Waluty property typed as List<ValueItem>, in line with PodtypyRozrachunkow, because a currency is just a value/label pair. GetKontrahentById<T>(object id) is generic with a class constraint, so callers can ask for whichever contractor representation they need. The id is an object, probably because the backing key type varies.

DocumentExist(nrDok, nipKnt) answers whether the program already holds that number from that NIP. The NIP is an object too, so implementations should handle null and formatting differences. Every implementing class has to gain these members. Tests should confirm DocumentExist returns false for an unknown number, and true only when both the number and the NIP match.